The test suite carries a test that only checks the third-party SevenZip library can unpack a bundled client.7z. It depends on a native 7z.dll and a data archive, and it proves nothing about our own code. The suite should run without that dependency.

Today ExtractsTheClientArchive builds a fresh temp directory name from a Guid and passes Path.Combine(dir, "7z.dll") to SevenZipBase.SetLibraryPath. That directory does not exist when the path is set, so whether the test passes depends on where the native library actually gets loaded from on the machine. It then extracts Data/client.7z. It compares readme.txt against an exact string ending in "\n", which can break on line endings. It also asserts that opening a missing archive throws. All of this tests SevenZipExtractor's behaviour, not anything of ours, and it ties the test project to a native binary and a data file.

I am deleting the test and the `using SevenZip;` directive rather than trying to repair the library path. A repaired version would still test only the vendor library. I still need to check whether the test project's package reference to SevenZip and the Data/client.7z copy-to-output item are used by anything else, and drop them if not. The other tests in this file are left as they are.